The USB driver wrapper class is hard to read for what it does. Most of its calls declare a result flag, set it to false, overwrite it with the `DeviceIoControl` result and then return it. `Init` compares its arguments against two throwaway empty-string locals. `Resetpipe` takes a parameter just called `p`. The wait loop's timeout is written as raw tick arithmetic. I want this tidied so each method reads plainly and the wait is visibly two seconds. Behaviour must stay exactly the same, since this talks to real hardware.

Right now `I2CWrite`, `Download`, `Resetpipe`, `BulkWrite` and `BulkRead` all follow the same routine. Each declares `bool bSuccess = false`, assigns the return of `DeviceIoControl` to it, and returns it with nothing in between. The false initialiser is dead, because it is always overwritten before anyone reads it. The read method near line 271 does use `bSuccess` after the call, so there I only fold the declaration and the assignment into one statement and leave the rest alone. In the other five I return the `DeviceIoControl` result directly. The arguments, the buffers and the `ref bytesReturned` all stay as they are, so the interop call is unchanged.

`Init` declares `str3` and `str4` as empty strings only to compare `str1` and `str2` against them. I compare against "" inline. The semantics are identical, including null: a null argument is still "not equal to empty" and still triggers the download path, exactly as it does today. I am deliberately not switching to `string.IsNullOrEmpty`. That would change what happens for null inputs, and this is meant to be a pure cleanup.

The wait loop spins until `DateTime.Now` passes `last.AddTicks(200 * 100 * 1000)`. That is 20,000,000 ticks, and at 100 ns per tick it comes to two seconds. `AddSeconds(2)` states that directly and gives the same deadline. I am not replacing the busy-wait with `Thread.Sleep`, even though the code invites it. That would change threading and CPU behaviour, and it belongs in a separate change if anyone wants it.

`Resetpipe` gets its parameter renamed from `p` to `pipe`, matching `BulkWrite` and `BulkRead`. The value is still passed by `ref` to the driver, and that is only the method's local copy, so callers see no difference. One thing still needs a look: any caller that uses a named argument `p:` would stop compiling. I expect callers pass it positionally, but I'll search the project before committing. Nothing else in the file depends on these locals, so no other edits should be needed.

This code sits behind real hardware, so a test can't easily exercise `DeviceIoControl`. What matters is that each wrapper returns exactly what the driver call returns, true or false, and that `Init` still takes the download path when either string is non-empty or null and skips it when both are empty. If there is a seam for the delay, it should be pinned to at least two seconds of elapsed time. Otherwise, a careful read confirming that the arguments passed to each IOCTL are unchanged is the main check.